The return-air and supply-air delta temperature readings display wrongly when the user chooses Fahrenheit. A temperature difference is treated as an absolute temperature, so the 32-degree offset gets added. For example, a 0 °C delta shows as 32 °F instead of 0 °F. These readings should show the true difference in the user's units.

At the moment both _sReturnAirDeltaTemperatureValueCurrentUnits and _sSupplyAirDeltaTemperatureValueCurrentUnits are formatted with SettingsData.ConvertDegCToCurrentUnits. That function probably applies the full Celsius-to-Fahrenheit formula, scale plus offset. That is right for absolute readings but wrong for _dReturnAirDeltaTemperatureReadingDegsC and _dSupplyAirDeltaTemperatureReadingDegsC, which are differences. A difference needs only the 9/5 scaling and no offset. In Celsius mode the two conversions probably give the same result, so the bug only shows in Fahrenheit.

I'll call SettingsData.ConvertDegCDifferenceToCurrentUnits in these two places instead of adjusting inline. It keeps the unit choice centralized in SettingsData, like the existing call. I still need to confirm that function exists and handles every unit setting. The absolute temperature displays must keep using the existing conversion. The "{0:F1}" formatting and the appended sTemperatureUnits label stay the same. A test should check that a 0 °C delta shows as 0.0 in Fahrenheit, 10 °C shows as 18.0, negative deltas scale correctly, and Celsius output is unchanged.